The file session status enum lives inside the FileManager WPF window class. Because of that, the session and data classes, including MachineFileCopyStatus, cannot be loaded without pulling in WPF. They should be able to refer to the session state without depending on the window.

MachineFileCopyStatus uses the type FileManager.FileSessionStatus in two places: the public overallstatus field and the constructor's Overallstatus parameter. That nested type is declared inside the FileManager window class. Any code that touches the data class therefore drags in the XAML window type. This matters for the session code, which should load and run without WPF. I am moving the enum out to the ZENNETRA.Data namespace as a top-level type and keeping the same members and values, FILECOPY_NULL through FINISHED_SUCCESS.

Keeping the values identical means any stored or compared integers behave the same. Here the only work is to drop the FileManager. qualifier. The class already sits in ZENNETRA.Data, so the bare name resolves. Every other user of FileManager.FileSessionStatus, in the window itself and in the sessions, probably needs the same edit, and I still need to check them. A test should build a MachineFileCopyStatus with a FileSessionStatus value without referencing the window and confirm that overallstatus holds it.